On the title screen the startgame, options and credits buttons don't sit in one centred row. The options button's x position ignores the centred left edge, so buttons can overlap or drift off-centre. They should lie side by side, left to right, without overlapping.

In HUDTitleScreen, the sizing loop adds 0.01 to paddlingSize after it measures the total. The loop stops once the total reaches 90% of Screen.width, so paddlingSize ends one step past the value that was measured. The row is then laid out starting from `left`. But logoHeight, which is reused as the running x offset, is accumulated with += from whatever value it held before and never starts from `left`. The options button therefore lands at a position unrelated to where startgame was drawn. I'll set logoHeight to `left` plus the startgame width and padding, and step paddlingSize back by 0.01 when the loop exits so the drawn size matches the measured total. Both fixes are small, and the rest of the layout stays as it is.

The menu test should pin the layout down. It reads the drawn rects for startgame, options and credits and asserts that each button starts at or after the right edge of the one before it. The tests checking that the same buttons load scenes 4, 2 and 5 stay as they are.